Tag and object-name strings such as "Collectible", "Grabbable" and "Moji Glow" are hard-coded as literals all over the scripts, including three times in UI_CollectibleCounter. A typo or rename silently breaks lookups at runtime. Each of these strings should live in exactly one place so scripts stay consistent and easy to update.

UI_CollectibleCounter looks up objects tagged "Collectible" in Start, in every Update, and in HasCollectedAllApples, and each call repeats the literal. Other scripts do the same with "Grabbable", "Moji Glow", "Apple Text", "UI_Timer" and others. A misspelled or renamed tag or object name fails quietly or throws a null reference, and nothing ties the duplicated copies together. I am moving these strings into a shared Game_Constants class and making every call site reference the constant, here COLLECTIBLE_TAG. I prefer that over a private const in each script because the same names are shared across scripts. For example, "Apple Text" is looked up by both the restart button and the victory manager to reach this counter.

The behaviour of this file stays the same. The constant has to hold exactly "Collectible", or the counter and HasCollectedAllApples will report wrong counts. The known problem with collectibles that spawn after Start is outside this refactor. A test should load a level and check that the total and collected counts match what they were before the refactor.